The sound toggle code uses the bare number 1 for "sound off" in several scripts, which then have to agree silently with the value SoundManager reads. The "off" meaning should be named in one place so that writers and readers of the "State Sound" preference cannot drift apart.

In CrtlButtonSound, one method compares stateSound against literals: 0 shows the sound icon and 1 shows the mute icon. A second method reads PlayerPrefs "State Sound" and, when it equals 1, activates soundMute, hides sound and calls HomeScreenControl.Instance.MuteMusic(). Home_Button and Button_Game write the same key with 1, and Button_Game also writes 2. Nothing ties these numbers together, so changing one would quietly break the icon state or the mute call. I am naming the off value on SoundManager, since that class already interprets the stored state. A private constant inside each script would just copy the number again.

The 1 comparisons become SoundManager.SOUND_OFF. Home_Button and Button_Game switch their writes to the shared names, including SOUND_ON where Button_Game stores 2. I leave the stateSound == 0 check alone because it compares against a different value than SOUND_ON. How 0 relates to the stored on value probably needs a separate look. SOUND_OFF must equal 1 so that existing saved preferences still load as muted. A test should store the off value and then check that the mute icon is active, the sound icon is hidden and MuteMusic is invoked, exactly as before.